The combat HUD code that places in-world elements (weapon tick marks, number flags, floatie anchors and floatie stacks) is full of casts that do nothing: to object, to UIModule, and to float around Screen.height. They make simple reference checks and module registration hard to read, and they hide which comparisons truly depend on reference equality. I want this file, and the related UI files, cleaned of casts the compiler already implies, with behavior left exactly as it is. The goal is code that is easier to read and review.

The file is full of explicit casts that the compiler would insert anyway. In GetInWorldScreenPos, Screen.height is cast to float before it is multiplied by 0.5f, but an int times a float is already a float. The uiLogger.LogError calls cast their string arguments to object. The AddInWorldModule calls cast each tick-mark, num-flag, floatie-anchor and floatie-stack instance to UIModule. Two equality checks cast both sides to object: the team check in OnUnitSpawned and the Owner check in AddTickMark. Each one is noise, and together they make the reader wonder whether any of them matters.

Most of these can go with no change in meaning, but only if overload resolution still picks the same members. For LogError, I need to check that the logger has no separate string overload that a plain string would now bind to. If it does, the log output could differ. AddInWorldModule also needs a look: it should be a single method taking UIModule, not a generic method or an overload set that a concrete subtype would resolve differently. The float cast is purely arithmetic, so dropping it leaves the result unchanged.

The equality checks carry the real risk. The comment in OnUnitSpawned says the team check uses reference comparison, and the object casts enforce that. If the type of abstractActor.team, or of LocalPlayerTeam, defines its own == operator or derives from UnityEngine.Object, removing the casts would switch to that operator. The check would then behave differently, for example treating a destroyed object as equal to null. Before I drop them I need to confirm that the team type has no such overload. The same goes for marks.Owner == combatant in AddTickMark. If Owner is declared as ICombatant, == on two interface-typed values is plain reference equality, so the result stays the same. If Owner's declared type has a user-defined operator, it would not. I keep the existing comment about reference comparison, since it still describes the intent.

I could instead rewrite those two checks as ReferenceEquals, which would state the intent outright. But the purpose here is a mechanical cleanup that reads like the surrounding code, and the other files follow the same pattern. They drop "as SimGameOptionsMenu" and "as SettingsMenu" after the generic GetFirstModule and GetOrCreatePopupModule calls, casts to UnityEngine.Object before null checks, and casts on null literals and lambdas. Going with plain == keeps every file consistent, provided the type checks above hold.

Nothing outside these call sites needs to change, because every cast I remove is an upcast, an implicit numeric conversion, or a cast on a value that is already the right type. The companion files need the same type checks, though. Where a (UnityEngine.Object) cast is removed before == null or (bool), the declared type must already derive from UnityEngine.Object. If it does, Unity's overloaded null check still applies. If it does not, the check would quietly become a plain reference test.

A test should pin down behavior rather than syntax. Spawning an enemy actor should add exactly one tick mark, and spawning a local-player actor should add none. Calling AddTickMark twice for the same combatant should still leave a single entry in WeaponTickMarks. A missing GUID should still log the error and return. GetInWorldScreenPos should give the same result for a known world position and screen size. The number flags and floatie modules should still be registered with UIManager and have overrideSorting set on their Canvas.